The activity-type search page no longer builds. It calls ActivityType_Search with a `textToSearch:` named argument that the offline database API no longer accepts. It also pulls in using directives for namespaces that are no longer available. The page should compile again and keep filtering activity types as the user types.

When the search bar text changes, this page calls App.Database.ActivityType_Search with the named argument `textToSearch: e.NewTextValue`. It then feeds the resulting List<XActivityType> to SetListViewSource and UpdateItemsCountLabels. The database search methods now probably name that parameter `search`, matching Assets_SearchAsync elsewhere, so the named call no longer resolves. The header also imports RenriTec.Helpers, RenriTec.Helpers.Enums and PriveRa.Common.Models. Those look stale and should go, though I still need to confirm nothing in this file uses a type from them.

I'll keep the named argument and just rename it to `search:`, rather than switching to a positional argument. That keeps the call self-describing and lines up with the asset pages. The search behaviour itself stays as it is. A test should check that typing text returns the same filtered XActivityType list and item counts as before. It should also check that an empty string still refreshes the list.